The method that turns a bank's payout XML file into voucher rows is hard to read because several of its locals have numbered names. The trace-file writer sits next to an unrelated reader with almost the same name, and two lookup tables are told apart only by a trailing digit. A reader has to trace each query to learn what the table holds. I want these locals to have names that say what they hold, so the batch logic is easier to follow and review. Behaviour, output files, log entries and error messages must stay exactly the same.

The method opens a StreamReader called loSW and, a few lines later, a StreamWriter called loSW1. The writer produces the per-run ".dat" trace file. Its path is built from the cash-bank code, a timestamp and a random file name, and it gets one "Instruction Id" line per voucher. Inside the row loop, lodata1 is cleared and refilled from ivoucherseries to fetch tranunkid and SRNO. lodata2 first holds the CAMA master lookup for the row's INSTR_ID. When that lookup is empty or its account number is 0, it is cleared and refilled from the BENE master to pick the beneficiary name. The source XML itself lives in lodata.

The trouble is purely the names. loSW and loSW1 look like a pair but have opposite directions and purposes. lodata, lodata1 and lodata2 carry no hint of content, so the SRNO arithmetic and the beneficiary fallback can only be understood by reading the SQL each time. The comments already explain the intent, and the names should agree with them. So I am renaming loSW1 to loStreamwriter, lodata1 to loSeriesdata and lodata2 to loBeneficiarydata. No statement, query, parameter or control path changes.

I considered going further while I am in here. I could wrap the writer in a using block instead of the manual Close calls in the early-exit branch, after the loop and in the catch. I could also rename loSW and lodata in the same pass. I am deliberately not doing either. A using block changes when the file is closed relative to the import-log step, which reads the trace file's length and write time and needs the file closed first. It also moves the close in the error path, so it is a behaviour question and not a naming one. Renaming the reader and the source table would widen the change without helping much: loSW at least differs in type, and lodata is the obvious "main" table. Keeping this to a rename means a reviewer can confirm equivalence by eye.

There are a few places where a partial rename would break the build, so I have to be thorough. The writer is referenced at its declaration and assignment, in the "Trantunkid does not exists" branch before the connection is closed, in the per-row WriteLine, in the post-loop null check and Close, and again in the catch block's null check and Close. loSeriesdata covers the Clear, the Fill, the Rows.Count check and the SRNO read. loBeneficiarydata is reused for both the CAMA and the BENE query, including the Clear between them. The name fits both, since each query is about who gets paid. All three are locals, so nothing outside the method should need touching. I will still search the project for the old names in case anything, such as commented code or logging strings, refers to them.

Since the Close calls and null checks stay in the same order, closing the writer in the catch after it was already closed behaves exactly as it does now. The early return on a missing series row is unaffected, and so are the trace lines already written by that point.

For verification, the build is the first check, because any missed reference fails to compile. Beyond that, a run against a sample XML should give the same voucher rows, SRNO values, beneficiary names, the same trace file contents, and the same import-log size and time as before. A case with no ivoucherseries row should still set the same error message. A case where the CAMA lookup is empty or has a 0 account number should still fall back to the BENE name, or to the exchange code when no BENE master exists.